The file in the MD namespace that holds the cube/query class also holds a pile of small unrelated public types. These are the ready-state enum and its event args, the Catalog class, and the completed-event args for catalogs, cubes, measure groups, measure-group dimensions, members and child members. That makes the file hard to navigate, and the types hard to find. Each of these types should live on its own, following the one-type-per-file layout used elsewhere in the data layer. Their names, namespace, constructors and properties must stay exactly the same so that callers keep compiling.

Right now the top of this file, inside the ComponentArt.Silverlight.DataVisualization.Data.MD namespace, declares a long run of types before the cube/query class it is really about. These are the ReadyState enum (Uninitialized, Initializing, Initialized), ReadyStateChangedEventArgs, Catalog with Name and Description, and six AsyncCompletedEventArgs subclasses. Of those, GetChildMembersCompletedEventArgs simply derives from GetMembersCompletedEventArgs. None of them depends on the cube class except GetCubesCompletedEventArgs, whose Cubes property is a List<Cube>. They are just co-located, and the same pattern shows up in the Filter file, where FilterCollection, MemberFilterType and MemberFilterItem trail the Filter class.

I'm moving each type into its own file in the same namespace, grouping members under Constructor and Properties regions to match the other standalone classes. I'm not folding them into one "EventArgs" file. That would just rebuild the same grab-bag under a new name. One file per type also lets collection classes such as AxisCollection, MemberNodeCollection and CellCollection get the same treatment alongside.

The main thing to watch is that nothing observable changes. Type names, namespace, base classes and constructor signatures stay identical. That includes the base(error, false, userState) call that fixes cancelled to false, and the private setters. Once the event-args classes leave, this file no longer uses anything from System.ComponentModel, so that using goes. The rest of the usings here are probably still needed by the cube class, but I should check for unused ones rather than assume. The new files each need their own System, System.Collections.Generic and System.ComponentModel imports where they use List or AsyncCompletedEventArgs. The enum and Catalog need none. The project file has to include every new file, or the build loses the types. I also need to make sure no type ends up declared twice.

There's no behaviour to test, so the check is that the solution builds cleanly. Existing callers that construct these event args or switch on ReadyState should compile unchanged. A quick test could still construct GetChildMembersCompletedEventArgs and assert that Members, Error and UserState round-trip and that Cancelled is false. That covers the inheritance chain surviving the move.